The serial media often gets a reply from the device in several pieces. Today only a piece shorter than 2 bytes waits for more data, so a longer partial frame is unwrapped too early and the reply is lost or garbled. A reply that comes in after its command has given up also stays queued and is handed to the next command as its answer. A failed send still reports that it was sent, and Disconnect leaves the media marked as connected. Replies should match the command that asked for them, and the reported state should be true.

In port_DataReceived, each chunk read from the port is copied into dataBuffer. When Len is under 2, the chunk is kept in midResult to wait for more. Any chunk of 2 bytes or more goes on to be unwrapped, probably after being joined to what midResult holds. A frame cut at byte 3, or partway through its payload, is therefore passed on incomplete. What a frame needs is its 4-byte header plus the payload length held in bytes 2 and 3. So I build the joined buffer first, from midResult plus dataBuffer, and test that. If it is shorter than 4 bytes, or shorter than 4 plus BitConverter.ToInt16(joined, 2), it goes back into midResult. The existing branch that keeps data in midResult stays as it is; only its condition changes. I keep the length check on joined.Length before reading bytes 2 and 3, so a short buffer cannot throw.

The second problem is in the reply stack. Responces is a stack and the wait loop pops the newest reply. A reply that came in late stays on the stack and is then returned to a later command. Clearing the stack at each read would still leave a late reply between send and read. Clearing it before each send drops stale replies instead. I add a ClearResponces helper that, under lock (Responces), empties the stack and also resets midResult, so no half-frame carries over. Both send paths call it. The comment in the wait loop needs updating to say the older replies stay until the next command is sent.

In the path that only sends, the catch block falls through to OnSent. It needs to return after reporting the error. Disconnect should set isConnected to false, as the other media and devices now do. A test should cover a frame split into 3+N pieces, a frame split inside its payload, a late reply followed by a new command, and OnSent not firing after a send error.